The volume-render view treats itself as valid whenever rendering is not disabled, so it accepts any modality and never reports an error when the volume service is unavailable or short of resources. It should accept only the modalities that MPR and VR support (CT and MR), and it should show an error state when the volume service cannot deliver volume rendering.

Right now _viewIsValid is just the negation of _disableRendering, which combines _volumeMayBeIncomplete and _imagesAreBeingReplaced. Validity therefore depends only on loading progress. A series of an unsupported modality counts as a valid VR view, and a volume service that is unavailable, released because resources ran out, or without VR resources never leads to an error. I want validity to follow the modality, using a ModalityValidator built on the modality with ModalityValidator.SupportedMprVrModalities, so it matches the MPR/VR support set and I don't keep a separate list. The loading states stay wired into _disableRendering, which still exists, so loading keeps suppressing rendering without making the view invalid.

For the error I set VisualizerHadError through VisualizerError.Create with ViewControlError.ExceptionDuringUpdate. Its inputs are _volumeServiceState.IsAvailable, HasBeenReleasedDueToInsufficientResources and ResourcesAvailableForVolume, checked against ResourcesStatus.VRAvailable, plus a constant-true enabled state. I still need to confirm that Create reads these states the way I expect. Tests should cover three things: CT and MR are valid and other modalities are not; the error appears when the service is unavailable, released, or missing VR resources; and the error clears once resources are VRAvailable again.